When a player's glory is past the last rank tier's bound, the rank detail panel opened from the main screen's pvp info does not show a sensible progress bar. The top tier's bar should run from that tier's bound up to the player's own glory.

The rank tests already cover opening UITiantixinxi from UIRoot/UIMain/pvpinfo and closing it again. Nothing covers a player whose glory is beyond every tier. The code that picks the current tier and the next bound probably assumes a next tier always exists. Past the top, it likely reads past the tier table or shows a zero or stale target. I still need to read that lookup. The fix is to treat the top tier as open-ended: its lower bound becomes num1 and the player's glory becomes num2. The alternative of clamping num2 to the top bound would hide how far past it the player is.

The test should set glory well past the top, using 4500, and log in fresh. It should click pvpinfo, wait for jindu/num2, and pin num1 to "3000" as the top tier's bound and num2 to "4500". It sits after the existing show-and-close checks in the same test method.